The SPDFViewer project carries leftover members and using directives that nothing references anymore. FrmMangeTower is an example: it still declares sPDF, towerDefineTable, sReport_TEXT_RELO, dIM_3D and the displacement lists. This clutter hides which state the form really depends on and produces compiler warnings. It should be cleaned out without changing any behaviour.

In this part of FrmMangeTower, the class declares a public sPDF property, a private towerDefineTable property, a public sReport_TEXT_RELO field and a private dIM_3D field at the top. The Displacements region declares public LOADS_VG_TBLs, EL_3DMs and SUPP_3DMs lists right before Show_Displacements_Data. These appear to be dead, probably left behind by refactoring, for example after Show_Dim began handling its own dimension visuals. I'm deleting them rather than making them private or marking them obsolete, because keeping dead state only misleads the next reader.

Because FrmMangeTower is partial, I still need to grep every part of the class and its XAML bindings for each name before deleting it. This matters most for the public members, since another window could assign them. The same pass covers the other partials and files: one drops an unused sPDFs list, and there are stale using directives, fields such as nODE_3Ds and viewOptions, and cameraDefaultPosition. The sweep also needs to confirm that lists that look alike, such as the other window's SUPP_3DMs, are kept where they are still read. There is no new behaviour to test. The check is a clean build with no new errors, plus a smoke run of the dimension and displacement views in the tower form.